The shared feed libraries this broadcast code depends on now expose their types under TickerPlant_* namespaces instead of LorvaDex_*. This file still imports and fully qualifies the old names, so it no longer builds against the current libraries. That blocks the CCIL CROMS and Tullett bond touchline paths and everything else in the terminal build. The file needs to compile against the renamed namespaces, including the MCX and spread-symbol modules, whose new names differ by more than the prefix. Runtime behaviour must stay exactly the same: message lengths, window dispatch and error logging.

The file pulls in a long list of exchange and infrastructure modules through using directives: Global, Common, UI, CCIL, NSE, SGX, MCX, LME, FIMMDA, NCDEX, BSEINX, FBIL, DGCX, USE, ECOIND, SpreadSymbol, MCX_SX, Tullett, AgriWatch, NCX, ICEX and NSEL, all under a LorvaDex_ prefix. Several spots also name those namespaces explicitly. The CCIL RBI CROMS broadcast request computes MsgLength from Marshal.SizeOf of LorvaDex_CCIL.tagInfoFeedCCILRBICROMSCntrlBCastReqMsg and tagInfoFeedCCILRBICROMSProfileReq. Every ProcessMessage call in the touchline dispatchers casts LorvaDex_Common.CommonEnums.BROADCAST_MSGS to short. The CROMS touchline object is built as a CLorvaDexCCILCROMSTouchline.

The libraries now publish these namespaces under TickerPlant_, so every one of those references fails to resolve. Most map one to one by prefix. Two do not. The MCX module I import as LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, with a different suffix. The spread-symbol module becomes Tickerplant_SpreadSymbol, with a lowercase "p". The other files moving alongside this one use exactly that casing, so I match it rather than normalise it; C# is case-sensitive and a "tidier" spelling would not resolve. The CCIL CROMS touchline class is now CTickerPlantCCILCROMSTouchline, so its construction site has to use that name.

I am deliberately keeping the fix to names only. One alternative is to drop the explicit qualification and rely on the using directives. But the qualified forms were probably written to avoid ambiguity between modules that define similarly named tags or enums. Removing them could silently bind to a different type or break resolution. Aliasing the old namespace names would also work, but it would leave this file out of step with its sibling files, which import the new names directly. So I swap each prefix in place and leave the structure untouched.

Some names stay as they are. CLorvaDexCCILCROMSScripInfo stays, and that still needs a look to confirm it resolves against the updated CCIL module. Local variable names such as objLorvaDexNSEScripInfo and objLorvaDexCCILCROMSTouchline are only identifiers and stay as well. The non-prefixed modules (VelviNor, SelveLor, DalvaRix, NorviNor, TorveZo, TordaVia) are outside this rename. Sibling files keep imports like LorvaDex_TPToClientConv, LorvaDex_BackOfficeModule, LorvaDex_IDEX and LorvaDex_GCX, so the rename is not blanket. I should not touch anything beyond the modules that actually moved.

The MsgLength arithmetic needs care. It is the full struct size, minus 50 profile slots, plus NoOfRecords slots. That value sizes the readSocket buffer, so the renamed types must be the same marshalled structs or the wire length changes. Equally, the CommonEnums.BROADCAST_MSGS value passed to market depth, market watch, get quotes, chart, time-and-sales and bond calculator windows must be the same constant. Otherwise every window would ignore or misroute touchline updates. The log strings, including the existing copy-paste messages, stay verbatim.

A test should first confirm a clean build against the renamed libraries. It should then pin down that the computed MsgLength for a CCIL CROMS request with a given NoOfRecords equals the value before the rename. Finally, it should check that a CCIL CROMS touchline and a Tullett bond touchline still reach each open window type through ProcessMessage with the broadcast code. Failures should still log and return -1 as before.